When an external-load entry's main file or one of its supporting files shows up among the changed repository files, that entry's output must be marked Dirty and the overall change flag set. Today the same mark-dirty handling is written twice, once for the main file and once inside the supporting-file loop, and it could drift apart if one copy is edited. The behaviour should stay exactly as it is: every entry visited, main file checked first, and any match marking that entry's output Dirty. It should live in one place, consistent with the matching external-model scan.

For each entry, the loop reads the "File" property into referenceFile and tests it against repoFiles. On a match it fetches "Output", sets "Dirty" to true if the output is not null, sets changed, and continues to the next entry. Without a match it gets the supporting files through CommonHelper.GetFileDataProperty and GetSupportingFiles. For the first supporting file whose "File" is in repoFiles, it repeats the same Output/Dirty/changed block and breaks out. The behaviour is correct, but the side effects are copied, and the early continue makes the control flow harder to follow than it needs to be.

My plan is to work out a single boolean per entry first. It starts from the main-file check, and only when that is false do I scan the supporting files, stopping at the first hit. Then one block applies the Dirty marking and sets changed. This keeps the ordering: main file before supporting files, supporting files only looked at when the main file did not match, and no extra lookups once a match is found. It mirrors the restructuring of the external-model loop, so the two scans read the same way. I do not want to pull the marking into a shared helper across the two classes. Each class uses its own variables, and the local flag is enough. referenceFile is still reassigned while supporting files are scanned, as before. If anything after the loop reads it, that needs a look, though it probably does not.

Tests should pin down the following. A main-file change marks that entry's output Dirty. A supporting-file-only change does the same. An entry with no matching files leaves its output untouched. A null output is skipped without failing. With several changed entries in the list, every one of them is marked, which confirms that all entries are still visited. changed should be true exactly when at least one entry matched.